The token a flash user gets at login, and the later check of that token in this class, use a different checksum from the one the shared utilities library uses to validate flash users. A token issued here may therefore be rejected by the library check, or the reverse. Both places need to produce and check tokens the same way, so that a user who logs in here is recognised wherever flash users are verified.

Today this class builds FlashUserChk with TheGlobal.EVNELIN_Checksum(Login, password, "FLASH") in two places. One is after a password change, where it uses Pass2 after Update writes it to the record and UserName is set. The other is the else branch, where it uses Pass1. A third call recomputes the value from the stored Password field and compares it with FlashUserChk before it reads TabPlus and TabPro. The library's FlashInfo.Check_Flash_User instead compares the token against string.Format("{0}", TheGlobal.YVDA_Checksum(FlashUser, Password, "FLASH")). The two sides disagree, so this class has to move to YVDA_Checksum. I could rework the library to match this class, but the library is the shared check, so bringing this class into line is the smaller, more consistent move.

At all three call sites I keep the arguments, the "FLASH" tag and the string.Format wrapping as they are, and only swap the function. Any token issued before the switch will probably stop verifying, so those users must log in again. I still need to search the project for other uses of EVNELIN_Checksum. A test should check three things: a token from the normal login path passes both the local check here and Check_Flash_User; after a password change, the token built from Pass2 matches one recomputed from the stored Password; and a token built with the wrong password is rejected.